After losing a dungeon, the player can see the combat result screen with its drop list, but leaving from there is not covered end to end. The player needs to be able to leave from the result, confirm the question, get back to the main menu with the dungeon cleared, and receive the gold share for the stages passed, which is none in this case. This is the part of the flow players actually use.

The J7 test in CombatResultTests currently stops once the result screen is open and the drop dialog is active. Nothing checks what happens when the player leaves from there. In this flow, leaving should mean clicking the result's leave button and answering Yes in the confirm dialog. That sends dungeon/giveup, and the server should pay the share of gold for the stages passed. The result screen already shows "0" in its gold label, so the gold in me.Doc should stay the same. The scene should go back to MainMenu, the combat reference should become null, the loading door should open again, and me.Dungeon should be cleared. The leave button handler and the giveup handling on the server side probably need to be wired or fixed in other files, and I still need to check how they are wired.

I read the gold value just before the start button is pressed, not after combat. That way no cost of entering the dungeon is paid yet, or at least the snapshot is taken at a stable point, and the final equality pins down "no payout" exactly. I wait with Play on the combined condition instead of a fixed frame count, because the scene change and the loading door are asynchronous. The test also checks the gold label first, so that the screen and the payout are shown to agree.